In UIItemDialog, the two public methods that toggle the function buttons' visibility take a parameter named just `b`. Callers and tooltips show nothing about what the flag means. Give it a descriptive name so the intent reads clearly, without changing behaviour.

SetFunctionButtonActive and SetFunctionButton1Active each take a bool called `b` and pass it straight to SetActive on m_functionButton and m_functionButton1. The logic is fine. The problem is only the one-letter name, which shows up in IntelliSense and makes the API read worse than its neighbours. Those neighbours, such as SetFunctionButton1DisplayText, already use descriptive parameters like `text`. Renaming to `active` matches the SetActive call it forwards to and states exactly what true and false mean.

This is a pure rename. The method names, the types and the SetActive forwarding all stay the same, so callers that pass positional arguments compile unchanged. The only thing that could break is a caller using a named argument such as `b: true`. I still need to search the project for that, and a Unity UnityEvent hookup is probably unaffected because those bind by method. No new test is needed beyond confirming the project builds and the buttons still show and hide as before.